The xdotool helper that drives the real X mouse and keyboard is a private method of one test class. A new grid test also needs to type, click and drag like a real user: typing an edit, deleting a row from the grid menu, then clicking another row and OK. The helper should be available to every dialog-driving test rather than copied into each class that needs it.

This test class holds a private static Xdotool method. It starts the xdotool process with the given arguments, waits for it to exit, then sleeps 300 ms so the UI can catch up. The drag-a-type-into-the-view test calls it for the mousemove, mousedown and mouseup steps. The new Modify2 test does the same kind of thing: it clicks the Number cell of the first row, types "S1x", presses Return, deletes the third row through the grid's context menu and then clicks the second row. It needs this helper too. I'd rather not copy it, so I'm moving it onto DialogDriver as a public static, next to Click and Find. That is where the other shared dialog helpers already live.

This class then drops its private copy and calls DialogDriver.Xdotool. The arguments and the order of the drag stay the same, so that test should behave as before. The wait-for-exit and the 300 ms pause must move along unchanged, because the drag sequence probably relies on that settling time. The new test should check four things: that Delete Rows is available in the menu, that the run succeeds, that element 402 is gone, and that element 400 keeps "S1x".